Loading a logo bitmap has two problems. If reading the file throws, the file is left open, so it stays locked until the program exits. A file whose header reports the expected size but which holds fewer bytes can still be accepted. Both failures should be clean.

In CBitmapFile's GetBitmapFileBytes, the catch block reports the error and returns false, but fsInFile is never closed on that path. The handle therefore stays open until it happens to be collected, and a retry or another program can find the file locked. I close fsInFile in the catch when it is not null. Closing the stream is enough because the reader wraps it and holds nothing of its own. I am adding the close in the catch rather than reworking the method into using blocks, to keep the change small. I still need to confirm the success path closes the stream too.

The size check reads the file size from the header and accepts 14854, the size a 98 x 50 bitmap at 24 bpp with padded rows has. The header can claim that size while baInData is shorter, for example when the file is truncated. Later indexing would then run past the data. I now also require baInData.Length >= iFileSize.

A test should feed a truncated file whose header claims 14854 bytes and expect rejection. It should also check that the file can be reopened after a read error.